The new JSON layout creator block in the video specialties palette has no icon registered. It should show the same specialties image as its sibling blocks, such as the split pass-through custom block, so the palette stays consistent and the entry isn't blank.

The icon registration builds up svgIcons with one SvgImageItem per UIItemId. Each video specialties entry, including the audio-to-video partition connectors and the split pass-through custom block, points at the shared videoObjectsSpecialties image. UIItemId.VideoObjectsSpecialtiesJsonLayoutCreator has no matching entry, so the palette has nothing to draw for it. The fix is one more registration next to the other specialties items, reusing videoObjectsSpecialties. I'm not adding a dedicated image because every sibling shares that one, and there is no distinct artwork for this block.

I still need to check whether these items are also registered in a per-theme list. If they are, the id has to appear in both dark and light sets. The cache tests compare the key sets of the two ways of starting for a theme and assert that every entry has a non-null Image. Those tests would likely catch a missing or null registration, so they are the right guard.